The drag handler in MenusDragStateEvent gets its own GameObject by going through `this.transform.gameObject`, which is a needless detour. The codebase has several such roundabout Unity accessor chains. They should be tidied so the intent reads plainly, with no change in behaviour.

In MenusDragStateEvent, `g_DragObject` is set to `this.transform.gameObject` during setup, and `g_TempObject` is set the same way when a drag begins. A component's `transform.gameObject` is the same object as its own `gameObject` property. The hop through `transform` adds nothing and makes a reader stop to check whether some other object is meant. I'll use `gameObject` directly in both places. The values don't change, so `TweenScale.Begin(g_DragObject, ...)` and any later use of `g_TempObject` should still act on the same object.

The same cleanup fits the sibling scripts. In CarLoadUp, `transform.parent.transform.parent` becomes `transform.parent.parent`, which keeps the grandparent lookup. In HomePage_TruckMove, `Camera.main.GetComponent<Camera>()` becomes `Camera.main`, since `Camera.main` is already a `Camera`. There are no new edge cases here. A test only needs to confirm that a drag still scales and lifts the same object as before.